Configuration XML always writes numbers with a decimal point. Today quantities, unit prices, CRM prices and BOM quantities are parsed with the host's current culture, and so are routing-step setup times and run rates. On a machine set to a comma-decimal culture such as German, a value like "1.5" is misread or makes parsing throw. The XML should be read the same way whatever the machine's regional settings, so that orders, BOMs and routings come out right everywhere.

Every numeric read from the config XML goes through decimal.Parse or double.Parse with no format provider. That covers option quantity and unitprice, the CRM_Price property, the qty attributes on assemblies, materials and operations, and ERP_SetupTime and ERP_RunRate in RoutingStepInfo. Those calls use Thread.CurrentThread.CurrentCulture. Under de-DE the period is the group separator, not the decimal one, so "1.5" is probably misread or throws. The XML format is fixed and does not follow the reader's culture.

I will pass CultureInfo.InvariantCulture at each parse site. I will not change the process culture at startup, because the library should not depend on its host's global state. I will also leave the formatting of output values untouched. The existing behaviour stays: a missing value still defaults to "0", and a present non-numeric value still throws. I will update the RoutingStepInfo comment, which currently says parsing uses the current culture. While I am in RoutingStepInfo, the work center and cost template refs are created with NsRecordType.account. They should be entityGroup and manufacturingCostTemplate, and I will pin the work-center type in the scenario test.

The test sets CurrentCulture to de-DE and restores the previous culture in a finally block, so other tests are not affected. It builds a ConfigEntity whose values all have fractional parts with a point: option quantity, unitprice, CRM_Price, assembly, material and operation qty, and the operation's setup time and run rate. It then checks the decimals and the two doubles from RoutingStepInfo exactly.